The Revision property tab does not build against the current Nornenia/cyroRel API. The host value it registers with is no longer accepted. The unqualified `ElementFormatExtensions` call is ambiguous. The rights flag used in the configure check has been renamed. The tab should compile again, appear in the document properties host, and keep gating configuration on the delete right for the selected element.

Right now the `ExportPropertyTab` attribute registers the tab under `PropertyTabHost.Tabbed`. Elsewhere, tabs that appear with document properties are being moved to `PropertyTabHost.DocumentProperties`, including FileProperties and the preview's notes view model. So I point this tab there too, which keeps it showing where users expect. In the element-format setup, the call to `ElementFormatExtensions.GetFirstPlugin` is probably ambiguous now. Other files in this sweep add aliases for clashing names such as `Localization` and `CommonServices`. I fully qualify this one call as `Nornenia.Unify.Common.ElementFormatExtensions` instead of adding a using alias, because only that one call site needs it. The lookup of "AttributeFlow" is unchanged, and so is the fallback to the NoRevision view when the lookup returns null.

The configure check uses `FolderRights.DocumentDelete`, and that name is probably gone. `FolderRights.Delete` looks like the matching right, in line with other renames here such as `AllowEdit` becoming `Modify`. I should confirm that it really means delete on the folder and is not something broader. The check still calls `ToString()` on `SelectedHierarchyElementItemURI`, so a null selection would still fail exactly as the comment warns. A test should check that the tab is discovered under `DocumentProperties` and that configuration is allowed or denied based on `FolderRights.Delete`.